The main window's employee pictures break in two cases. When an employee's photo cannot be loaded, the default picture is looked up under the startup folder with a Windows-only path, so it fails on Mono and when the program runs from another application folder. Rebuilding the picture grid more than once also goes wrong. Both must work so the main window opens reliably.

When loading an employee's photo throws and NB_Empl > i, the Catch branch loads default.png from Application.StartupPath joined with "\images\default.png". The rest of the program works from sCheminApp, which is where config.cfg and the images folder live. That folder can differ from the startup path, and a test sets it to a temporary app folder. The backslash also fails under Mono. I'll build the path from sCheminApp with forward slashes, which Windows accepts as well.

DisposePicBox only appends the 70 pictures and labels, and its summary says the lists are not cleared. If it runs again, for example when the main window is started a second time in the same process, the lists probably grow past 70. The entries would no longer line up with the layout loop's renaming by index, and some could point at controls of a disposed window. I'll clear PicBoxes and LabelsEmpl first and update the summary to match. A test should start on a fresh database and check that an employee without a usable photo gets the default picture. It should also start the main window twice and check that the grid still works.